The cache-request contract is still typed by the unclear name `NAL<T>` everywhere it is used. That makes the request type hard to recognise in the cache, its converters, and download code. These signatures should use a descriptive cache-request interface name, and behaviour should stay as it is.

This file has two private members whose signatures take `NAL<string>`: the `PassThrough` converter, which sets `result` to the incoming bytes and returns them unchanged, and `ShowFile`, which allows one retry. Neither body depends on the type name. Only the parameter type needs to follow the rename to `ICacheRequest<string>`. `PassThrough` has to keep matching the `CompressHandler` delegate, which is now declared against `ICacheRequest<TRequest>`. If I leave `NAL` here, the method-group conversion probably stops compiling, or it names a type that no longer exists.

I'm doing a straight rename, not an adapter or alias kept alongside. That way there is one name for the contract across the cache's `PL` overloads, the converters, `DownloadRequest`, and `RequestEventArgs<T>`. Every other converter and cast site needs the same update. Since nothing here changes at runtime, the check is that the project builds and that existing download and retry behaviour stays the same. Some files qualify the type as `global::Pelvedor`, so I still need to look at how this namespace resolves it.